Console commands that act on the last selected object crash when nothing is selected. Typing "rename", "relabel", "move x", "move y", "move z", "relocate"/"move" or "move to", or answering the X, Y and Z prompts of a relocation, throws an exception if no object is selected or the selected one has been destroyed. The console should handle that case through each command's existing no-selection path and not error out mid-command. This matters because players often type these commands before clicking anything, and an exception leaves the console in a confusing state.

Every selection-dependent command in the console's command handler guards itself with the same test: it checks `MODULE_INTERACTION.activeObject_RELAY.gameObject != null` before setting `activeTierCommand` and writing a prompt into `UI_CONTROLLER.messageInfo_RELAY` that uses the object's name. The guard is meant to skip the command when there is no selection. It can't do that, because it dereferences `activeObject_RELAY` to read `.gameObject` before any comparison happens.

When `activeObject_RELAY` is truly null, reading `.gameObject` throws a NullReferenceException, so the guard's fallback branch is never reached. When the field still holds a Unity object that has been destroyed, the property access on the destroyed object probably throws too, rather than returning something that compares equal to null. In both cases the check fails in exactly the situation it exists for. If the field is a GameObject, `.gameObject` just returns itself, so the extra hop adds nothing even when it works.

The fix is to compare the reference itself: `MODULE_INTERACTION.activeObject_RELAY != null`. Unity's overloaded equality operator treats a destroyed object as equal to null, so this one comparison covers both a never-set selection and a destroyed one without touching any member. I considered the null-conditional form, `activeObject_RELAY?.gameObject`, but I'm rejecting it because `?.` skips Unity's overloaded null check and would let a destroyed object through to the member access. A try/catch around each block would hide the bug rather than fix it. Pulling the guard into a small helper would remove the repetition. For now I'm keeping the inline comparison in each block so every command keeps its current shape and its own fallback branch.

The same guard appears in ten places, and all of them need it. Five are the single-step prompts ("rename", "relabel", "move x", "move y", "move z"). Two are the entry points for "relocate"/"move" and "move to"/"moveto". Two more sit inside the multi-step relocation, under the `move>>X` and `move>>Y` tiers, and one under `move>>Z`. The tier checks matter on their own. The selection can change between Enters, for example if the object is destroyed after the user has typed X but before Z, and then the Z step would reach the object with no valid target. With the corrected guard, each step re-checks the selection, so a selection that is lost partway through falls into that step's fallback. I haven't confirmed whether those fallbacks reset `activeTierCommand`; that still needs a look.

Outside these blocks, other commands or other scripts probably use `activeObject_RELAY.gameObject` or its members without a guard. I should search for that pattern after this change. I'm not touching the value parsing: X is kept as text until the Z step, as the existing comment says. Bad numeric input is a separate matter from the missing-selection crash.

A play-mode test should start with no selection and issue each of the seven command words. It should assert that no exception is logged and that `activeTierCommand` is not set to the command. A second case should select an object, destroy it, and repeat the commands, expecting the same fallback behaviour. A third should begin "relocate", enter X, destroy or clear the selection, then enter Y and Z, checking that no exception occurs and that the object's position is not changed. Finally, a normal run with a live selection should still produce the prompts with the object's name and move the object as before.